The video-panel and mic-button code compares `type` against 0, 1 and 2 with an explicit int cast each time. The casts add noise and obscure what is compared. The comparisons should read plainly and keep exactly the same behaviour for each panel type.

Right now the code casts `type` to int before comparing it. With a local small panel, type 1 picks `liveClass.localSmallVideoPlayer` as the player. Type 2 swaps `mainVDSmallPanel` in as the main panel. In the mic-close handler, type 0 goes into the status branch. The casts are probably redundant because `type` is likely already an int where these checks run. If so, dropping them changes nothing, and the code reads like the other integer checks around it. I need to confirm the declared type of each `type` parameter first. If any of them is an enum or object, removing the cast either fails to compile or changes the comparison. That declaration, or its callers elsewhere, may need adjusting too.

The edge cases are the null checks on `mainVDSmallPanel`, which stay as they are, and any value other than 0, 1 and 2, which should keep falling through. A test should cover all three values. Type 1 with a small panel should use the local small player. Type 2 should replace the main panel. Type 0 should reach the mic status handling.